The whip can be bought and used to lash employees, but none of its behaviour can be tuned from the mod's settings. Hosts cannot change the whip's price in the hardware store, how many lashes on one employee within a short time reset the boost and send the employee back to the waiting spot, how much extra work speed a lash gives, how long a boost lasts, or how many boosts can stack. These should be adjustable options in the General section, and they should apply from the host.

The options class already declares typed settings such as IntOption and FloatOption in sections like General and Botanist, each with a key, label, description, default, bounds and step, plus three flags. The whip's numbers are not among them, so there is nothing here a player can change. I plan to add six options right after the debug-logging entry: price, reset hits, reset seconds, boost percent, boost minutes and max stacks. None is a balance option, because the whip is no part of the base game. The host applies every lash, so I mark each one host-only. I set the flags to true, false, false, but I still need to confirm which constructor position means host-only.

The bounds need care. The reset-hit count gets a minimum of 2 so that a single lash can never reset the boost. The reset window runs from 1 to 60 seconds in half-second steps. Boost per lash runs from 1 to 100 percent, and I document that stacks add up linearly, so 2 stacks at 15% give 30%. Boost duration is in game minutes, capped at 1440, and each lash restarts it. Max stacks runs from 1 to 10. The defaults are 100 for price, 3 hits within 5 seconds, 15%, 60 minutes and 3 stacks.

The whip feature code still has to read these values instead of hard-coded ones. The store listing also has to pick up the price, probably on the host side. I want tests to pin down a few things. Three lashes within the window should reset the boost, while two should not. Boosts should stop adding up past the max stack count. The boost should expire after the configured game minutes, measured from the last lash.